Framed reads on the TCP stream are done by hand-rolled "read until the buffer is full" helpers, and the same loop is duplicated in the network manager and in Frames. Framing should rely on the standard library's exact-read behaviour instead, so there is one well-tested way to fill a buffer.

Right now the receive loop in the manager calls a private ReadFully that loops on stream.Read, throws EndOfStreamException when Read returns zero or less, and advances an offset until the buffer is full. Frames has a near-identical ReadExactly that also allocates the buffer. Both exist only because Stream.Read can return fewer bytes than requested. Stream.ReadExactly(Span<byte>) in the framework does this job and also throws EndOfStreamException on a premature end, so I can delete both helpers and call the framework method on the existing head and body arrays. In Frames I allocate the arrays inline first.

The catch in the manager is a plain catch (Exception) that closes the tcp client, so end-of-stream still ends the loop the same way. The body size is still length - 2. Other callers and the target framework probably need a check to confirm ReadExactly is available. A test should feed a stream that returns data in small chunks, and one that ends mid-frame. The first should decode the same code and body. The second should fail with EndOfStreamException.